On the resource form, scheduling or removing an assignment fails when the linked project's scheduled start or end date has been cleared. This should work, and the project should keep its empty dates, because an empty start already means earliest and an empty end means latest.

After assignments change, the loop over `_assignments` loads each project and widens its scheduled window by comparing `Convert.ToDateTime(item.ScheduledStart)` and `ScheduledEnd` with `Convert.ToDateTime` applied to the project's string dates. When a project's date has been cleared to "", that conversion throws a FormatException. This breaks both Schedule and Remove for such projects. Guarding with `string.IsNullOrEmpty` or `DateTime.TryParse` would also stop the exception, but each would restate what an empty date means. The project already has a rule for this: an empty start is the earliest date and an empty end is the latest. `new SmartDate(project.ScheduledStart).Date` and `new SmartDate(project.ScheduledEnd, false).Date` should apply that rule directly.

With that rule, no assignment start is earlier than an empty project start and no assignment end is later than an empty project end. The empty dates therefore stay empty and are not overwritten by the assignment's dates. Non-empty dates still get the same comparison as before. The assignment's own dates still go through `Convert.ToDateTime`, which I assume is fine because assignments probably always carry dates. A test should build a project with one assignment, clear both of the project's dates, and then add a new assignment and remove the old one through the resource. It should check that only the new assignment remains and that both project dates are still "".